In the Il2Cpp wrapper classes, the local that receives a native exception from il2cpp_runtime_invoke is named intPtr. That name says nothing about what it holds, and it is easily confused with the intPtr2 return value nearby. Rename it across the wrappers so readers see at once that it carries the exception pointer.

The ClgLevelMgr parameterless constructor allocates the native object. It then calls il2cpp_runtime_invoke on the native ctor, receives any native exception through an out IntPtr named intPtr, and passes that to Il2CppException.RaiseExceptionIfNecessary. The same shape repeats in AdvantureMenu, OtherMenu, BasicZombie, SurvivalData, Card, RectTransformMgr, SaveMenuBtn and probably more. Several of these also have an intPtr2 holding the invoke's return value, so "intPtr" gives no hint that one of the two is the exception slot.

I'll rename it to exc everywhere, keeping each declaration as it is: default(IntPtr) where present, bare otherwise. I'll also update the comments that mention intPtr by name, as in SurvivalData and Card. I'll leave intPtr2 alone to keep the change to one purpose. This is a pure rename, so behaviour doesn't change. A build catches any missed use, and existing tests that construct these wrappers should pass unchanged.